The HUD coin counter animates correctly when coins go up. When the coin total drops, for example after spending, the displayed number can stall one or more above the real amount and never settle. The counter should reach the true total in both directions.

In Update, when mCoinsAmount differs from mTargetCoins, the code runs Mathf.SmoothDamp toward the target and rounds the result with Mathf.CeilToInt. Rounding up suits a rising count: a damped 99.3 becomes 100, so the value always advances. For a falling count it works against the motion. At 101 aiming for 100, the damped value is something like 100.7, which ceils back to 101. Whenever the per-frame step is under one coin, the count stays where it is. Near the target it can stall indefinitely, leaving the text showing more coins than the player has.

The fix is to round toward the target: ceil when mTargetCoins is greater than mCoinsAmount, floor otherwise. SmoothDamp should keep the damped value between the current value and the integer target, so neither direction should overshoot it. The equal case is already skipped by the outer check. mCoinAnimationVelocity carries over through the ref as before. A test should check that a count falling from 101 to 100, and a larger drop, reaches the target. It should also confirm that rising counts such as 99 to 100 still settle exactly.